The gift page in the shop is always empty. When a client sends a request for a given page of gifts, the page number never reaches the wire, so the server cannot tell which page is wanted. On the way back, the response reader reports no links, no items and no further pages, whatever the server sent. Any pager therefore stops after one empty page. Requests need to carry the page number. Responses need to expose the real links, items and has-more flag, so the gift page shows what the server returns and can be paged through.

Right now `GetGiftPageRequest.CreateGetGiftPageRequest` returns a default offset without writing anything. `AddPage` is an empty body and `EndGetGiftPageRequest` also returns a default offset, so the builder never gets a table. On the response side, `Links` and `Items` return default, both lengths are 0, and `HasMore` is hard-wired to false. The doc comments even describe that: both lengths are 0, and a pager stops after exactly one page. The struct layout and the `__p` table accessors already exist around these members. So the fix is to fill in the normal table builder and reader bodies in the same style as the rest of the generated accessors, not to invent a parallel encoding.

For the request, create starts a table with one field, calls `AddPage`, and ends it. `AddPage` writes the uint in slot 0 with a default of 0, and end wraps `builder.EndTable()` in an offset. I'm also adding a `Page` reader at vtable offset 4 so the struct can be read back. For the response, the fields sit in the vtable at offsets 4, 6 and 8. Links and Items are vectors of tables, read through `__vector` and `__indirect` with a stride of 4, and each returns null when the field is absent. The lengths come from `__vector_len`. `HasMore` reads a byte and defaults to false. I'll trim the stale doc comments so they stop claiming zero lengths.

Absent fields matter. An empty response must still give lengths of 0 and false, and the defaults preserve that. The `GiftPage` constructor also needs filling in. It should allocate arrays from `LinksLength` and `ItemsLength`, wrap each entry, and copy `HasMore`. A test should build a request with a non-zero page and read `Page` back. It should also build a response with a few links and items and has-more set to true, then check that `GiftPage` reports those exact counts and the flag. Finally, an empty table should still decode to empty arrays and false.